When a team's ultimate bar is nearly full and a large gain arrives, the ultimate-changed event reports the full requested amount rather than what was actually added after the bar hits its maximum. Anything listening, such as the orb effect that flies from a player's portrait to the team's bar, then reacts to points that never landed. The event should report only the points the team really gained, so visual feedback matches the bar.

Right now AddUltimatePoints works out a "gained" value as either enforcedValue (when it is zero or more) or ultimatePointsPerAction, adds it to CurrentUltimate, and passes that same number to OnUltimateChanged. The existing test already shows that CurrentUltimate ends at ultimateMaxValue after a 500-point enforced add, so the property is probably clamping on assignment. The event, though, still says 500 were gained. I could copy the clamp into this method and compute min(requested, max minus current), but that would duplicate whatever the setter does and could drift from it. It is simpler to record CurrentUltimate before the add and report CurrentUltimate minus that value afterwards. Then the event reflects the real change whatever the setter does, and a gain into an already full bar reports zero.

In the existing test, the team has 5 points before the 500-point add, and the handler should now receive 95, so I'll assert that next to the check that the bar is at max. I also want a test that goes through the listener path end to end. It sets up a stage with a score panel, an UltimateBarOrbsManager with a prefab, bar end points and portrait spawn points, and a player. Then it applies a single HIT and checks how many UltimateBarOrb objects exist. My test comment says 5 points give 2 orbs, but I still need to check how the orb manager turns points into an orb count before I settle on that number.